On Mono, clicking to add a new line on the quotation form shows that line twice in the details grid. The same happens on the other invoice forms. Each added line should appear once and carry its default values, the same as it does under .NET on Windows.

The add-row handler in Form_qutation calls InvoicedetailsBindingSource.AddNew(). It then writes default values into the grid row found by the binding source's Position: id 10, and item, store, price and quantity set to 0 or 1. The new line is left open in edit mode. Under Mono, the line apparently gets committed later while list events are still being raised, and the grid draws it a second time. I commit the line myself once the defaults are filled in, calling EndEdit with RaiseListChangedEvents turned off and then turning it back on, so the grid gets no duplicate notification. I also call MoveLast right after AddNew, so Position points at the new last item and the cell writes don't depend on how Mono handles Position after AddNew.

Indexing grid rows by Position still assumes the grid is not sorted. The sales, purchase and sales-return forms need the same fix. Their CellLeave handlers also need a guard for rows with no DataBoundItem, which probably come up while the table is being cleared. A test should add a line under Mono and check that exactly one grid row appears, holding the default values.